In the credits display, the local variable that holds an employee's Text component is called `txt`. That abbreviated name is unclear and does not fit the descriptive PascalCase names used around it. It should be renamed so the code reads consistently, and the credits output must not change.

When an employee has a non-empty title from CreditsData.GetEmployeeTitle, CreditsDisplay gets the UnityEngine.UI.Text component from CurrentEmployeeObject. It then appends a dash and the title, so "Name" and "Lead" give "Name-Lead". The local holding that component is named `txt`. The neighbouring locals, EmployeeTitle and CurrentEmployeeObject, have descriptive PascalCase names. I'm renaming it to EmployeeText to match them, and the SaveManager loop over `objs` gets the same kind of rename.

The change is a pure rename inside two small local scopes, so the behaviour stays as it is. The Length > 0 check, the dash format and the second call to GetEmployeeTitle are all untouched. I'm leaving that repeated lookup alone even though it could reuse EmployeeTitle, because changing it goes beyond a naming cleanup. Both uses of the variable in the assignment line need updating. No test should need to change, but a check that titled employees still show as "Name-Title" would pin this down.